The scene tree mishandles mouse input in three ways. Pressing on an item starts a rename at once instead of waiting for the release, and a rename already open is not closed when the user clicks elsewhere. Drag and drop never begins while the left button is held down. Shift-click range selection leaves the clicked item deselected. Clicking, renaming, dragging and range selection should all work as users expect.

In the mouse-down handler, when the press lands outside a text box on a tree element, the code sets EditMe = true right away for any editable TreeElementBase and clears LastEditedItem. A plain press therefore opens a rename, and whatever item was being renamed before is never closed. I'm changing it so this press closes the rename in progress: if LastEditedItem is set and its EditMe is true, I set it to false, then always null LastEditedItem. The rename of s should begin on release, and I still need to check that the release handler does that. If it doesn't, no item can be renamed by clicking. The move handler only starts drag tracking when the button is pressed and mouseLeftButtonDown is false, which is backwards. The flag is presumably set on down, so a real drag is never caught. I'm removing the negation.

In the shift-click branch, originalMouseItem.IsSelected is set to false twice, so the clicked end of the range stays unselected. I'm making the second assignment true. Toggling off and then on also raises a selection change even when the item was already selected. Tests should check that a press does not enter edit mode, a press ends an open rename, a held drag starts, and a shift range includes the clicked item.